The start-up test confirms that the start panels stop at the region lock panel, but nothing checks what that panel's OK button does. Pressing OK should open the game's page, save the player's progress and quit, so that nothing earned in the session is lost. That behaviour needs test coverage.

Today the test that boots past the tutorial checks three things: the main screen is open, the current feedback screen is FeedbackScreen.RegionLock, and no Fjord dialog is open. It stops there. I want to extend it to cover the panel's OK path and rename it to say so. I attach the panel's UIRegionLock behaviour to the "RegionLock" child of UIFeedbackController and call ActionOkay on it. Adding the controller to the panel object in the scene instead is probably worth a look later, but for now the test drives the action directly.

To prove the save happens, I first change the state with Player.Instance.AddRubies(7) and record the resulting Rubies. I clear Application.openedUrls so the check counts only this press, call ActionOkay, and assert that exactly one URL was opened. Next I simulate a relaunch with EngineLoop.Reset and GameStart.Boot. After running until SaveController.Instance.SavegameLoaded, the reloaded rubies must equal the recorded value. This pins both the page opening once and the save surviving the quit. The player's ruby count can only be right if it was saved before the quit.